Across the framework adapter layer, many thin pass-through methods and property getters store a call's result in a throwaway local and then return that local on the next line. A few calls also carry a redundant explicit cast or an extra pair of parentheses. This adds noise to code whose only job is to forward calls into the framework, makes the methods harder to scan, and trips the "unnecessary local before return" style rule. I want these wrappers to read as direct forwards, with exactly the same behaviour, signatures and return values as today.

Almost every public method in this helper class is a one-to-one forward into a framework type: StringUtils.TrimStart and TrimEnd, UserMsg.ToString, ToIcon, Ask and AskForData, FileUtils.ReadFileIntoList, Utils.FormatSci and RoundToDouble, ComplianceLimits.MakeLimitSummary, and NodeAdapter.MakeNode after Evaluator.mParser.Parse. Each one currently assigns the forwarded result to a local named retVal, retString, retMsgType, retMBIcon or returnVal, and then returns it. The local is never read again, logged or changed, so it adds nothing. The same pattern appears in the node adapters' ToString and indexers, the ask-for-data wrapper's property getters, the step classes' Execute overloads, the evaluator singleton, and a few setters that parse a bool into a local before assigning it.

The fix is to return the expression directly. Where a local is used more than once, I keep it. In MessageTypeToString and MessageTypeToIcon, fwMsgType stays as a named intermediate because it gives the converted enum a readable name. In AskForDouble and AskForLong, args is read twice, for Message and Caption, so it has to stay. In Parse, realNode stays so the parse step is still visibly separate from the wrapping step. I am not collapsing these into nested one-liners. The goal is less noise, not maximum density.

Two spots need more than dropping a local. First, Ask(MessageEventArgsWrapper) wraps its argument in a redundant extra pair of parentheses, which I can remove safely. Second, AskForData, AskForDouble and AskForLong cast argsWrapper to IFwAskForDataArgsAdapter before calling ClassConverters.ToFwType. Removing that cast is not purely cosmetic. It only keeps behaviour the same if, without the cast, overload resolution still chooses the overload that takes IFwAskForDataArgsAdapter. I need to check the ToFwType overload set. AskForDataArgsWrapper probably implements that interface, but if there is also an overload for a base class or for another interface the wrapper implements, the call could become ambiguous or bind somewhere else. If it is ambiguous, the compiler will catch it. A silent rebinding would not be caught, so I will confirm which overload binds before dropping the cast.

Edge cases are few because this is a pure refactor. Nothing changes about evaluation order, exceptions or nulls: each call runs exactly once as before, and whatever it returns or throws reaches the caller unchanged. The getters that check fslVersion against AskForDataBrowseFeatureMinFsl keep their guard and their fallback values, false and string.Empty. Only the return inside the guarded branch loses its local. In the IgnoreError setter, assigning bool.Parse(value) straight to IgnoreError still runs before the check that clears ClearErrors, so that ordering holds. The DoOpc setter behaves the same way.

The change spans the helper class, the node and expression adapters, the ask-for-data wrapper, the step classes, the low-level command that returns Do(), and the evaluator singleton. I am applying one consistent rule everywhere rather than fixing only this file, so the adapter layer stays uniform. I am not renaming anything, not changing signatures, and not touching mixed indentation styles, to keep the change easy to review.

No new tests are needed, but the existing adapter tests should still pass without modification. That is the real check: the same inputs must give the same outputs. If there is coverage for AskForData, AskForDouble and AskForLong, it is worth making sure it checks that Message and Caption are taken from the wrapper. That would show the converter overload reached after the cast removal is still the correct one.